The "Tax transactions" view under Accounting in the main window's navigation does not list the tax control account's postings in a way we can rely on. It should show only postings to the configured tax control account (the ATLC setting) for the current period under standard accounting, leaving out postings to other nominal codes and postings from non-sales sources such as bank receipts. That way users can reconcile VAT.

The view should be driven by the ATLC entry in csl_Config, which names the tax control nominal code. From TransactionsLive it should pick the rows in the current company period (PeriodNumber) whose tNomCode matches that account. The periods panel opens on the current period with standard accounting. Under standard accounting only invoice-type postings count, so the receipt posted to 2200 under source BR should be left out, while the SI posting to 2200 stays in. I still need to confirm how the job that feeds this grid builds its query today. It may be ignoring ATLC or the source filter, or the navigation entry may not be wired to a data-view job at all.

I'll add a test in DataViewJobTests. It sets ATLC to 2200 and inserts three postings in the current period: an SI row on 2200, an SI row on 4000 and a BR row on 2200. It opens the view through MainWindowTests.OpenFromNavigation and asserts that GetAllDisplay returns exactly "VAT on invoice". This checks that the account filter is applied and that the standard-accounting source rule is applied. It also checks the default period selection, since the rows are placed in the current period on purpose. All rows share the same value and date, so apart from tID, source and nominal code only the memo tells them apart.